The tap sound in CollectionScreen's ShowDetail and HideDetail is played with the bare number 16. Nobody reading it can tell which sound that is, and the same number is copied across many screens. The code should name the sound it means, so it can be read and kept consistent when the sound table changes.

In CollectionScreen, opening the detail view and hiding it both call SoundManager.Instance.PlaySE(16). The 16 is the tap sound effect, but only by convention. The same literal shows up in RareCollectionScreen, OptionScreen, MapScreen, MapCollectionScreen, PauseScreen, ContinueScreen, ResultScreen, CollectionSceneController and GameManager. If the sound list is reordered, every call site goes wrong without any error. I will use the named label SoundDefine.SE_LABEL.SE_TAP instead. That keeps the call shape the same while making the intent explicit.

This only compiles if PlaySE accepts the label. So SoundManager needs an overload taking SE_LABEL, or the enum has to be cast. I still need to check whether SE_TAP maps to index 16. If it does not, the sound players hear changes, and that is the thing a test should pin down: tapping into and out of the detail view still plays the same clip. Other call sites move to the same label so nothing is left on the bare number. GameManager's LoadLevel and ChangeAnimation literals get the same named-enum treatment for consistency.